Assigning an invalid value to one of these CAN-related string properties (ErrorSignalingEnabled, MaxPwmL, MinNumberOfTimeQuantaPerBit, TrcvPwmModeEnabled, and similar) on an object that is not yet under a referrable ancestor makes the setter fail with a null reference error instead of reporting the validation problem. This breaks building objects in code before they are attached to a package, and it can break loading in the same way. An invalid value on a detached object should still be reported and still be stored. When there is no ancestor, the message path should simply be "/.../".

Each of these property setters runs a facet check on the incoming string: CheckBooleanFacets, CheckIntegerFacets, or CheckPositiveIntegerFacets. If the check fails, the setter submits a pattern-constraint message through FoundationMain.Validator. The path for that message comes from GetAncestor<IAutosarReferrableObject>().ElementPath with "/.../" appended. After that, the value is assigned whatever the check returned. The existing comment on ErrorSignalingEnabled admits the weakness: the setter depends on the object already sitting under a referrable ancestor when a value is assigned.

The cause is that GetAncestor probably returns null when no referrable object sits above this one. That happens with a freshly constructed instance, or one not yet added to a parent. Dereferencing ElementPath on null throws, so the only result of a failed check becomes an exception. The value is never stored, and the validator never gets the message. The failure is also arbitrary: valid values on a detached object go through fine, and only invalid ones crash.

I want the smallest change that keeps the message and keeps the store. Switching to the null-conditional form, GetAncestor<IAutosarReferrableObject>()?.ElementPath, does both. In C#, concatenating a null string with "/.../" gives just "/.../", so the message still goes out with a path that signals "somewhere, location unknown". I considered skipping the message when there is no ancestor, or deferring validation until the object is attached. Skipping loses the diagnostic. Deferring would need new machinery, and it would change when messages appear for everyone. Throwing a clearer exception would go against the setters' stated design, which is to report and never block.

The same pattern appears in every validated setter in this class, and several other implementation classes have it too: PropSeg, PwmL, PaddingValue, TxBitRateSwitch, and the quanta-per-bit pairs. Some use string concatenation and some use interpolation. Interpolation also renders null as empty, so the "/.../" result is the same in both styles. Every occurrence has to change together, otherwise detached objects would behave differently depending on the type. Probably more generated classes share the pattern, and I should search the project for every `GetAncestor<IAutosarReferrableObject>().ElementPath` so none is missed.

The comments that describe the old assumption have to be rewritten as well. They should say that without a referrable ancestor the path is just "/.../", not that one must exist. Nothing else in the setters changes. The values are still stored unconditionally, and valid values still send no message.

For tests, I want a detached instance of this class (and one of the others) with an invalid value assigned to, for example, MaxPwmL. The test should check three things: no exception is thrown, the property afterwards returns the invalid text, and the validator receives exactly one pattern-constraint message whose path is "/.../" and whose property name is "MaxPwmL". A second case attaches the object under a referrable parent and checks that the path is still the parent's ElementPath followed by "/.../", so the normal case is unchanged. A valid value on a detached object should produce no message.